When an employee has two active PPK records with the same, latest date (for example a registration and a contact-details change recorded on one day), the monthly payroll PPK contributions and corrections for that employee are summed once per record. The reported amounts come out doubled. The monthly contribution and correction queries should count each employee's payroll amounts once, however many same-day records exist. A regression test should cover this.

Both `DajSkladkiDlaRokMies` and `DajKorektyDlaIdPPKRokMies` join `KPKOP_PPK` directly to `KPWyplatySkladniki` on `nrEwid` and sum `WartoscLP`. The rest of the where clause probably narrows `KPKOP_PPK` to the active record with the latest `DataPrzystapieniaZmiany`. That does not help when two event rows share that date, such as registration plus `ZMIANAKONTAKTU`. Both rows survive the filter, each payroll component row is joined twice, and the sum doubles. I want each person counted once without touching the rest of the filtering logic. So I replace the table in the FROM clause with a `select distinct IdPPK, NrEwid, Aktywny, DataPrzystapieniaZmiany` subquery aliased `ppk`. This keeps every column the outer conditions and the select list use while dropping event-level differences such as `zdarzenie`. It is less intrusive than restructuring with EXISTS or a GROUP BY inside the join.

The DISTINCT keeps rows apart if they differ in `IdPPK`, so someone in two schemes still gets one row per scheme. That matters for `DajKorektyDlaIdPPKRokMies`, which filters by scheme, and for the per-scheme grouping in `DajSkladkiDlaRokMies`. The test registers person 7 in PKO. It adds a second PKO record dated 2024-02-01 with `zdarzenie` set to `ZMIANAKONTAKTU`, and adds an `S3PPK1` component of 60.00 and an `S3PPK3` of -20.00. It then asserts that the March 2024 contributions and corrections tables each hold a single row with exactly those values.